In the client-wise ultimate delivery status report, the client filter sent to the service keeps growing each time OK is clicked. It gains an extra ",BrCode;" every time. Each click should send the plain code once, as code,branch;, so repeated runs return the right clients.

Right now the line appends "," plus BrCode plus ";" to _objUltimateStatusDeliveryCriteria.OOWNCODE. It then writes the result back into OOWNCODE and into ClientFilter. The local criteria object probably lives across OK clicks. On the second click OOWNCODE already ends in ",BrCode;", so it becomes "code,BR;,BR;". It keeps growing after that, and the service gets a malformed list. I could strip a trailing suffix before appending, but that is fragile. The plain code is still there on the parent's _UltimateDeliveryStatus.objUltimateStatusDeliveryCriteria.OOWNCODE, so I build the string from that. The assignment to the local OOWNCODE and ClientFilter stays the same.

Before relying on this, I still need to check that nothing writes the suffixed value back into the parent's OOWNCODE, and that the parent object is non-null on this path. A test should click OK twice for the same client and branch and assert that ClientFilter is exactly "code,branch;" both times.